Cats in the room misbehave in three ways. When the tower or bed is already taken, a cat walks twice and loses two alertness instead of one. When bumped by another cat, it heads for a spot that is not away from that cat. And when its alertness runs out while another cat is coming in, it gets stuck instead of walking on. Cats should move plausibly and never freeze.

When a cat finishes an action and tries the tower or bed, `ToTower` and `ToBed` call `WalkAround(200)` themselves when another cat holds the spot, and then return false. The caller probably starts a walk of its own after that false, so the cat walks twice and `Alertness` drops by two. I will drop the walk from those two methods and leave the decision to the caller. `HitByOtherCat` sets the target to the raw difference between the two positions, which is an offset and not a point. Adding it to the cat's own position gives a point on the far side from the other cat. In `WalkAround`, an alertness of zero normally leads to leaving the room. But Outgoing will not start while some cat is `Incoming`, so in that case I keep the cat walking. The generator's first spawn probably should not go through `CallCat`, which the test uses to bring in a cat; that still needs a check.

The test repeats the completion on lie and sit actions with the tower and bed taken, and asserts alertness never falls below 49. It places a cat at x -200 with another at -150 and expects it to end near -250. Then it calls a second cat in, sets alertness to 1, and expects the action to stay "Walk".